The training controller still reads six per-room training point values (practice, recording, variety, acting, writing, composing) when it starts, alongside the room levels, and that load probably belongs somewhere else now. Other scripts also need to find which idol sits in a given training room, which they cannot do today. And taking an idol out of a room should always remove the whole placed object, not guess between the idol and its holder.

Right now the startup code loads both the room levels (Prac_T_Lv through Comp_T_Lv, default 1) and the Prac_T_pt through Comp_T_pt floats (default 1.0f) from PlayerPrefs. I want to stop loading the point values here. The fields themselves may stay, so I still need to check where they are read and make sure whatever reads them gets a value from somewhere else. The level loads stay as they are. GetIdol is a private static switch from a room kind to the idol GameObject. Other code needs that same lookup, so I'll make it public rather than write a second switch that could drift out of step with this one.

The removal path calls ShowOfficeIdol with the idol's name. It then destroys either the parent or the idol itself, depending on whether the parent exists and is named "Me_Class_AI_" + kind. I plan to always destroy idol.transform.parent.gameObject. That only holds if every placed idol really sits under a holder object. If some path puts an idol in a room with no parent, the new line throws, so I need to check how idols are spawned into rooms before relying on it. A test should put an idol in a room, remove it, and then check three things: the holder is gone, the office idol shows again, and SetIdol has cleared the slot to null. It should also check that the levels still load with their defaults.